The script app tests do not build inputs the way real apps declare them. A CSV path handed to the import app, or the target path handed to the export app, goes in as a plain text parameter, and a link to another node's table result is also typed as text. So the tests never check that import, export and chained apps work with proper file and table parameters. The documentation test also reads localized names and keywords straight off a freshly built app, so it does not show that those texts survive when the app is saved. Both gaps should be closed.

Right now the test helpers build every input through a text signature. The import fixture writes "in.csv" and passes its path via Text("File", ...). The export test passes its target the same way. The Reference helper wraps a PropertyReference to another node's "Table" result in a TextParameterSignature. The apps still run, because the value reaches the script either way. But the tests never exercise the signature types the apps really declare, so a fault in how a file or table parameter is assigned or read would pass unnoticed.

I'll add a FileParameter helper next to Text and Reference. It builds a FileReferenceParameterSignature and assigns it a ValueAssignment holding a FileReferenceDataObject for the path. Reference switches to a TableReferenceParameterSignature and keeps the ReferenceAssignment. I could have added a flag to Text or guessed the type from the value. Separate helpers are plainer, and each call site then states which kind of input it means. The import fixture's "File" and the export test's "Target" move to FileParameter. Any test that really means free text stays on Text.

With the file parameter types in play, a bare File in this test file probably clashes with another File type reachable through its usings. It is unclear exactly which one, so I'll check. Writing System.IO.File for WriteAllText, ReadAllLines and Exists avoids the question. The assertions stay the same: the export output is still "name|amount", "a|1.5", "b|2", "c|4", and the unlicensed run still leaves no marker file and fails with the T1_ExecuteNotLicensed message.

For the documentation test, I set the name "Einlesen", the "csv" keyword and the English localization items, then replace app with app.Clone(true, project) before calling GetDocumentation. The English and "dev" results then come from the copy, which pins down that these texts are stored with the app and not only held on the in-memory instance. A regression in what Clone copies would then show up here.

The export test should still assert a single FileReferenceResult whose value equals the target path. It now runs against a table reference input and a file reference target. Separately, the code that builds parameter DTOs now fills the value list from a ValueListParameterSignature instead of always sending an empty list. It probably deserves its own test that the items come through, null entries are skipped, and values are converted with the invariant culture.